Cancelling a resize job does not work reliably on Mono. On Mono, aborting the worker thread through the cancellation token can leave the task never completing. The continuation then never runs and the caller never gets a result. The same cancel should end the job cleanly with the Canceled status ("Task Canceled") and a logged warning, as it does on .NET. A cancelled task that surfaces a task-cancellation exception should also be reported as a cancel, not as an error.

Right now the worker registers Thread.CurrentThread.Abort on the cancellation token. It relies on the ThreadAbortException to escape the delegate, so the continuation sees it inside the AggregateException from task.Result and maps it to ResizingErrorCodes.Canceled. That works where an aborted task still completes as faulted. Under Mono, a task whose thread is aborted probably never reaches a completed state, so the continuation never fires. I'll catch ThreadAbortException inside the worker itself, above the general Exception catch. There I call Thread.ResetAbort so the abort stops propagating, set status to Canceled with "Task Canceled", and log a warning. The worker then returns normally. I'm keeping the abort-based mechanism rather than switching to cooperative token checks, because the processors run long synchronous calls that don't observe the token.

The task may also end up Canceled instead of Faulted, for example if the token is already signalled when the task would start. Then task.Result throws an AggregateException wrapping TaskCanceledException. So the continuation's classification should treat TaskCanceledException like ThreadAbortException, and I'll update both comments to match. Tests should cover three things: cancelling mid-processing yields a completed continuation with Canceled status on both runtimes, a pre-cancelled token also reports Canceled, and genuine processor exceptions still come back as errors.